The main view model's partial file that loads and saves device configuration, and applies SENT, CAN and logging responses, refers to its helpers and captured state under unclear names. Those names do not match the members the rest of the view model declares, and the file also imports many namespaces it never uses. The result is code that is hard to follow and probably does not build against the other partial files. The file should build cleanly and read clearly, using names that say what each thing is. Its behaviour must stay exactly as it is today.

This partial of MainViewModel holds two nested helper classes and the config load and save logic. The first helper reads analogue input and output configuration through `csiw1gvmbI.Port`. Its fast and slow message handlers call `csiw1gvmbI.ppVXkqGey3<T>` on a value cast out of `S9MwGolFJc`. The second helper reaches through `outerScope` to fields named `gwDwb0kyvF` and `c3CwkSpEa8`, and uses them to set logging flags, SENT channel configuration and SPC configuration, while it sets the log file count through `outerScope.csiw1gvmbI`. The outer methods log through `TGtePBhZlB`, stop replay with `aPdeVKH2v0`, and send a status request with `aMQexwZMGl`. None of these names says what it is.

The members that these names point at already exist elsewhere in the view model under readable names. The generic frame handler that stamps timestamps, swaps nibbles and fills `SensorMessages` is `OnFrameReceived<T>`. `Log` is already used in the response switch. The scope class `ar` is a partial class, and its declaration in the response handling part of the view model needs four fields: `viewModel`, `response`, `canChannel` and `sentChannel`. `OnResponseReceived` then creates it with `viewModel = this` and the incoming response. So the fix is to make this file use those same names. I rename each reference to the member it already means, with `Log`, `StopPlayback`, `SendRequestMessage` and `OnFrameReceived` for the methods. I will confirm that `StopPlayback` and `SendRequestMessage` really exist with those signatures, since they live in files I am not editing here.

I could add forwarding members under the old names instead, but that keeps the unclear names alive and gives every call two names. Renaming call sites to the real members is the smaller and more honest change. The first nested block reads `viewModel.Port` with no qualifier, so it is probably part of `ar` itself. The second block reaches `ar` through `outerScope`, so it uses `outerScope.viewModel`, `outerScope.sentChannel` and so on. `OnFrameReceived<T>` is private, but nested classes can call it, so access is not a problem.

I also want to drop the imports this file never uses: DeviceConfigurationCAN, DiagnosticFunction, Errors, EthernetCommunicationInterface, LogInfo, Messages, the two PlaybackMessages namespaces, SlowMessageField and Tracing. The risk is that a type here, such as `DeviceConfiguration`, `FastMessage` or one of the logging response types, comes from one of those namespaces. Before removing each one I will check that the remaining imports still resolve every type in the file. The compiler is the final check.

On edge cases: `ReadFastMessages` and `ReadSlowMessages` ignore their `object e` argument and cast the captured `response`. If `response` is not the expected received-message type, the cast throws, just as it does today. I am keeping that as it is. The log strings "Config loading started...", "Error reading config file", "Config loading finished", "Config saving started...", "Config saving finished" and "Error writing config file" must stay the same. The status check after the 10 ms delay should still send a `SENTReadStatusRequestMessage`. `AcceptChanges` must still run after the SPC configuration and after the logging info are applied.

For tests, the main gate is that the whole view model builds. Beyond that, a test should feed a `SENTReceivedFastResponseMessage` and a slow one through the helper and check that the message reaches `FastMessagesStorage` or `SlowMessagesStorage` with a timestamp filled in. Applying a SENT SPC configuration response should change the channel's SPC configuration and leave it with no pending changes. Loading a bad config file should log "Error reading config file" and return early without writing anything.